Amount filters break when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.5 turns into "12,5" wherever it is put into query strings, SQL fragments or stored-procedure arguments. The database then gets a malformed number, or the URL carries a value that fails to parse back. Amount filters should always serialize in a culture-independent form, no matter which locale the server is set to.

Today the search models build their filter strings with `Amount_1.ToString()` and `Amount_2.ToString()` and pass the result to `Utils.valNull(..., true)`. That call formats with the current thread culture. On a locale like de-DE or fr-FR the decimal point becomes a comma. In the SQL-building models this corrupts the literal or splits it into separate arguments. In this model it yields a query-string parameter like `&Amount_1=12,5`, which probably will not round-trip when bound back. Integer keys such as `VehicleModelFK_1` stay as they are in these lines, and dates already go through `Utils.ToDateString`, so only the amount fields need attention.

The fix is to format the amounts with `CultureInfo.InvariantCulture` in every model that serializes them. That means adding the `System.Globalization` import in each file. Setting the thread culture globally would be more intrusive and could change how the UI displays numbers, so I am keeping the fix at the call sites. Each call is already guarded by `HasValue`, and I'll write it as `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""` so the expression still produces a string if the guard changes. A test should set the current culture to one that uses a comma separator and assert that a fractional amount serializes with a dot.